The certificate details dialog in the SSL components builds its render tree with every component parameter wrapped in a type-check helper call and an explicit cast to object, and plain strings carry the same cast. The real values, such as Typo.caption, Color.Secondary, 12 and "mt-1", are hard to pick out, reviews are slow, and the style differs from file to file. I want the parameter values written plainly and consistently, as the other components are being tidied the same way. Nothing the user sees should change: titles, colours, layout, chips and the Cancel button must behave exactly as today.

Today each AddComponentParameter call in this dialog passes something like (object)RuntimeHelpers.TypeCheck<Typo>(Typo.h6) or (object)"font-family:monospace". TypeCheck<T> just returns its argument, and the value parameter of AddComponentParameter is already object, so the cast does nothing the compiler would not do anyway. The OnClick callback also casts this to object before handing it to EventCallback.Factory.Create<MouseEventArgs>, which needs no cast either. The render output is defined entirely by the values inside the wrappers; the wrappers only add noise.

So I'll pass the bare values: Typo.h6, Severity.Warning, the xs and sm integers, Typo.caption, Color.Secondary, the Style and Class strings, true, 1, Wrap.Wrap, Size.Small, Color.Primary, and the expiry colour expression. I'll keep every sequence number, the attribute/parameter split (ChildContent stays AddAttribute), the early return when _detail is null, the mono branch, and the foreach that reuses sequence 74, so the diffing behaviour is untouched. The other components are getting the same treatment, some from a (object)(x) form and some from a TypeCheck form with global:: qualifiers, and this file should end up matching them.

I considered keeping TypeCheck and dropping only the outer cast, since the generic argument documents the parameter's type and makes the compiler reject a mismatched literal. But that keeps most of the clutter, and the rest of the project is moving to plain values, so a half-measure here would leave this file inconsistent. Rewriting the dialog as markup would be a much bigger change than wanted. The cost I accept is that a wrong-typed value now compiles and only fails when the component receives its parameters, so I need to check each value's type by hand.

The cases worth care are the nullable parameters. Wrap was checked as Wrap?, and Size and Color on the chip as Size? and Color?. Passing Wrap.Wrap, Size.Small or Color.Primary now boxes the non-nullable enum, and a boxed enum value assigns cleanly to a nullable property of that enum, so these should still land as before; I'll confirm the MudStack and MudChip parameter types while editing. The conditional _detail.DaysRemaining < 30 ? Color.Error : Color.Default still yields Color, and the integer literals stay int, matching what TypeCheck<int> enforced. The receiver passed to EventCallback.Factory.Create converts implicitly to object, so overload resolution should pick the same overload; that also deserves a quick check when it builds.

Beyond this file, the remaining components on the old style need the same cleanup so the project is uniform. I'll also scan for any place where the removed generic argument was doing real conversion work, for example a value that needed widening to the parameter's type, and keep an explicit conversion there if one turns up.

A test should render the dialog and pin the parameters: the title MudText gets Typo.h6; with no certificate detail a MudAlert appears with Severity.Warning and the not-found message; the expiry text is Color.Error at 29 days remaining and Color.Default at 30, and Color.Error for a negative count; grid items carry xs 12 and sm 4, with the thumbprint and SAN items at xs 12 only; the SAN stack has Row true, Wrap.Wrap, Spacing 1 and Class "mt-1", with one small primary chip per name in order; and clicking the button cancels the dialog rather than closing it with a value.